The repeating texture on the frame's middle strips is tiled for the wrong length. On the top and bottom strips and on the side strips, the tiling follows the size the strip had before the latest resize. After the centre piece changes size, the pattern looks stretched or squashed until a later layout pass corrects it. This happens with and without the DaZhuanBoDaXian option. The tiling should always match the size the middle strips end up with in the current layout, so the frame looks right straight away.

Today the horizontal tiling for the top/bottom middle strip is `centenupcenten.localScale.x / 0.8f`, and for the side middle strip it is `centenleftcenten.localScale.x / 0.8f`. Both branches of the DaZhuanBoDaXian check do this. The strips are resized further down, after this read. So the tiling always reflects the previous layout, and it lags one pass behind whenever `centen` changes. The existing comment even says it uses the scale "as it stands before it is resized below".

I want to calculate the tiling from the length the strip is about to receive, taken from the same rule that sizes it. If a third of the centre's extent is under 0.8, the middle strip gets that third. Otherwise the two 0.8 ends take 1.6 and the middle gets the rest. The top/bottom strip uses `centen.localScale.x` and the side strip uses `centen.localScale.z`, each divided by 0.8 as before. At extent 2.4 both cases give 0.8, so the switch between them has no jump. I could instead move the tiling after the resize. I'd rather not reorder a block whose later steps probably rely on the current order. The catch is that this rule now exists in two places and must stay in step with the sizing code below; that sizing code still needs a look to confirm it matches. I'm leaving `scaleY` alone in both branches.

A test should change `centen`'s x and z once and check that the tiling matches the new strip lengths in that same pass. It should cover extents below and above 2.4, plus exactly 2.4, with the option both on and off.